On the order details page, the automatic refresh for orders in the Increment state stops for good after a single refresh fails or throws. The order then looks frozen until the user reloads the page by hand. Each tick also blocks a pool thread while it waits for the reload, and it changes the page's data off the renderer. Polling should keep retrying for as long as the displayed order is still Increment, and each refresh should update the page the same way its other reloads do.

Right now `mRefreshState` fires on a thread-pool thread. It checks `model?.HandleType` and, if the order is Increment, blocks on `mGetDto().Wait()`. It then stops the timer if the order has left Increment, and only the final `StateHasChanged` goes through `InvokeAsync`. The comment says `mGetDto` stops the timer during the request. Its restart sits inside the `res.Success` branch, so a failed response or an exception leaves the timer stopped, and no later tick can try again. The blocking wait also means `model` and the `_popSvc` progress calls run outside the renderer's dispatcher.

I will move the restart into the `finally` after `HideProgressCircular`, keyed on whether `model` is still Increment. `model` is only reassigned on success, so after a failure it keeps its previous value, and polling resumes if that value was Increment. If the request succeeds with a null `Dto`, `model` becomes null and polling stops. In the tick handler I will run the whole check, reload and re-render inside one `InvokeAsync`, using `await` instead of `Wait()`. That matches how the page's other reloads run. Wrapping it in `Task.Run` would keep the state changes off the renderer. The sibling flight page likewise swaps a blocking `WaitAll` for an awaited timeout, and other blocking waits in the project probably deserve a look. A test should check three things: a failed or throwing refresh still restarts the timer while the order is Increment, a change of state stops it, and ticks do not overlap.